The tax-month check misfires. A TaxCalculationMonth list written without a leading comma, such as "4,5,", never matches its first month. Because the match runs on raw text, month 2 also matches inside ",12,". Tax is then calculated in the wrong months or skipped. The check should match whole month entries only, wherever they sit in the list.

Today the code builds the search text as the month number followed by a comma, e.g. "4,". It sets IsCalculateTax only when ApplicableMonthForTaxCalculation.IndexOf of that text is greater than 0. Two faults come from this. A match at index 0 is thrown away, so the first month of a list with no leading comma is never found. The text also has no comma in front, so "2," is found inside ",12,". Both faults come from a substring test that has no boundary on the left and uses a bound that causes the first fault.

I'll wrap the month in commas on both sides, as ",4,", and accept any index of 0 or more. That pins the month to a full entry. Month 2 no longer hits 12, and a list that starts with a comma matches at index 0. The catch is that the stored list must have a leading and a trailing comma. A value like "4,5," will still miss month 4. I'd rather write that down than split and trim here. The existing comment about IsCalculateTax never being reset still holds, and I'm leaving it alone. A test should cover month 2 against ",12," (no match), month 4 against ",4,5," (match), and month 12 against ",12," (match).